Numbers or labels containing non-ASCII text, such as Czech diacritics, do not survive a save to the USB RAM image and a read back. The stored bytes are cut at the wrong place and decoded with the system code page. Such entries should round-trip unchanged, and long ones should still fit their 20-byte slot without a broken character.

Right now the writer encodes `Data` as UTF-8 but takes `delka` from `Data.Length`, which counts characters, not bytes. With multi-byte text it copies too few bytes, and the last one can be half of a character. The reader then decodes the slot with `Encoding.Default`, so even a correctly stored "čeština" comes back as code-page garbage. I'll take the length from the byte array, clamp it to `MaxDelka`, and step back while the next byte is a UTF-8 continuation byte (top bits 10). That ends the slot on a character boundary instead of storing a truncated sequence. I'll also decode with UTF-8 on read so both directions agree.

The tests need to check two things. First, "čeština" saved among ASCII entries must come back through `NactiRamDoCisel` intact, with the remaining lines still empty. Second, an over-long run of "ž" needs a check. With the "007: " prefix, it should keep seven whole "ž" and leave a zero byte where the split eighth character would have started.